The app's loaded configuration is silently rewritten at startup by SCREENSHH_CODEX_WORKTREE_PATH and SCREENSHH_CODEX_RUNNER_ENABLED. The config the app works with should match the saved settings exactly, so what the user sees and saves is what they actually set.

Today the `AppController` constructor takes `configProvider.Load()` and passes it through `WithEnvironment()`. That step overwrites `CodexWorkflowWorktreePath` with any non-blank worktree variable. It also forces `CodexWorkflowRunnerEnabled` to true for "1" or "true" (any case) once surrounding whitespace is trimmed, and to false for any other non-blank value. Because this mutates the shared `Config`, anything that later saves or displays it probably carries those environment values as if the user had chosen them. I could make the override non-persisting instead, but the simpler fix is to drop the method and the call.

The test in `ConfigRulesTests` that pins the override has to go with it. The failure hint the runner reports still names SCREENSHH_CODEX_WORKTREE_PATH, so I still need to check whether that hint points to a route that still works. Remaining tests should exercise worktree choice through the runner itself rather than through config rewriting.